The helper that works out where a modification's bones go in the bone list is called `FindBoneIndex2`. The name suggests an outdated variant and doesn't say what it returns. It should have a name that says it gives the insertion index, so readers of the bone-merging code understand it without digging.

`FindBoneIndex2` takes the attach bone and the existing bone list. It builds a relationship dictionary and returns the position right after the target bone's subtree. The caller stores that in `IndexKeeper` and splices the new bones in at that point. The doc comment's example ends with "4 is returned" for S, the first bone after T's subtree. So the function is an insert-position finder, not a lookup of the bone's own index, and the "2" suffix hides that. I'm renaming it to `FindBoneInsertIndex` and leaving the body unchanged.

The only call site I know of is the one assigning `IndexKeeper`. The comment above that call says "see FindBoneIndex2", so I'm updating it to the new name. The method is private static, so nothing outside this class can depend on the name. I'll still search the project for any other references before renaming. Behaviour stays the same, so no new test is needed; it only has to compile and existing behaviour has to hold.